Several screens select entries in their drop-down lists by assigning a text form of an ID, for example "1", to SelectedValue. The lists' values are probably integers now. Mono matches SelectedValue by Equals, so the text never equals the number, and the selection quietly fails. Editing a saved subject, class fee, syllabus chapter, issued material, book issue or refund then leaves the class, category, group or bank box empty or wrong. The tests that drive these screens set the same strings, so they check the wrong thing. Selections should land on the intended entry everywhere.

Many forms set combo selections from a database row by turning the ID into text first: Convert.ToString(row["ClassId"]), iClassId.ToString(), Convert.ToInt32(...).ToString(). One place in the book-return code even carries a comment explaining why. That comment says the list's values are text because they come from Fillcombo_Distinct, and Mono matches SelectedValue by Equals. The string form only works if the bound value column holds strings. My reading is that the lists are now bound to integer values, probably through a shared fill helper. A boxed "1" is then never Equals to a boxed 1, so the assignment silently picks nothing. That is the bug. The fix is to hand SelectedValue the same type the list holds.

I could make the lists hold text again instead. But the stored IDs are integers. Keeping them as integers in the bound data is more honest, and it avoids a string round-trip at every call site. So I pass integers and drop the comment in the return-book code, since it no longer describes the list. For most sites Convert.ToInt32 on the row field is enough. Where getIntergerValue already returns an int, as for the new subject group, I simply stop calling ToString. For the refund bank I pass dr["BankId"] through unchanged. That only works if the column's runtime type matches the list's value type exactly, and I still need to check it against what the bank list is filled with. Equals will also treat a boxed Int32 and a boxed Int16 or decimal as different.

Other edge cases follow from the conversion. Convert.ToInt32 throws on DBNull where Convert.ToString returned an empty string. So any row field that can be null, GroupId on a subject for instance, needs a look to be sure it is always populated. A GroupId of 0 simply finds no matching item, just as an unmatched string did before. In the class-fee load, IsBySystem is raised around the two assignments. With real matches the SelectedIndexChanged handlers will now actually fire, so that guard matters more than it did.

This is not confined to one screen. The class/section screen sets cboClass and cboSection from iClassId and iSection. The subject editor sets cmbCourse and cboSubjectGroup. The syllabus loader sets cboClassSyllabus and cboSubjectSyllabus. Class fees, material issue, book issue and return, and fee refund each have their own site. I want every one of them switched together. A single leftover string assignment would keep failing silently, and nothing would report it.

The tests follow the same rule. In this test file the subject, class-fee and syllabus scenarios set cmbCourse, cboClass, cboClassFeeCategory, cboClassSyllabus and cboSubjectSyllabus to "1". In the roll-number and promotion tests elsewhere, cboSection, cboSectionCurrent and cboSectionNew get "1" or "2". All of these become integer literals, so the tests pick the item the way a user's click would.

The tests should then pin down behaviour that depends on the selection really taking. Choosing the same class and fee category a second time has to load the existing fee and turn btnFeeCategorySave to "Update". Reopening a syllabus chapter has to show "Euclid's geometry" in dgvSyllabus. The subject limit has to produce "Subject Count Reached Maximum Level" with the count staying at one. Saved rows have to carry ClassId=1. These assertions fail if a selection misses, so they guard the type match from here on.